When a fan is stopped or absent, its count register reads 0. The fan readers then divide by zero, cast infinity to int, and report a meaningless RPM. A stopped fan should read as 0 RPM for all five readers, and a test should show this.

The main file here is the test class. Its summary covers the log, the message bus, start with Windows and the version. FanByWinRing's readers turn the count into RPM as 1.35e6 divided by twice the count. When the count is 0, that floating-point division gives infinity, and the cast to int produces an undefined value. I am guarding each of GetFanRpm, GetFan2Rpm, GetFan3Rpm, GetFanRpm11 and GetSysFanRpm so that a count of 0 returns 0. I am not switching to integer division, because that would trade one failure for another. The comment that documents the undefined result has to change too.

For the test, the driver is not loaded, so every port probably reads 0, which is exactly a stopped fan. I construct FanByWinRing, call Initialize, and assert that all five readers return 0. I compare them as a single array so that a failure names every reader at once. I also widen the class summary to mention the fan readers.